Looking up a tour's person in the current zone's person list fails or finds the wrong row, because the search key does not put the personId where the person comparer looks for it. Tours must resolve to their correct person record reliably.

Right now the binary search over personsInCurrentZone builds its key as a one-element array holding only personId. The comment says the comparer reads just that column, but comparerForPersonBaseSortById probably reads at index col_personBase_personId, not index 0. If that offset is not zero, the comparer either reads past the end of the key or compares against the wrong value. That leads to an exception or a bad pidx, and then to the "Could not find personId in persons for current zone" error, or quietly to the wrong person.

I'll size the key array to col_personBase_personId + 1 and put personId at that offset, leaving every other slot at zero. That way the key fits whatever layout the comparer expects. I'm not changing the comparer, because other code probably shares it. I'll also update the comment. A test should use a non-zero personId column offset and check that the right person row is returned.